The interaction code for placing decals and recoloring cloth in the CyneLor.Three.Worker namespace has picked up a lot of small clutter. It has throwaway locals that hold Vector3.up or a renderer only to pass it on once. It has unclear names like mendID and myrm, white built by hand as new Color(1, 1, 1), a redundant `.transform` on a parent transform, and a Vector2 copied field by field into a new Vector2. The sibling material-loading code has similar noise. I'd like this tidied up so it reads clearly, with no change at all in runtime behaviour.

Right now the decal-placement paths build a local named upwards, set it to Vector3.up, and pass it straight to Quaternion.LookRotation(-hit.normal, upwards). This happens both when a decal is committed to a hit surface and when its preview follows the raycast. The variable adds nothing. Passing Vector3.up inline gives the same rotation and removes two near-identical two-line blocks.

In the accessory selection loop, the iteration variable is called mendID, but the loop goes over accessoryInfo.componentIds. The name is unclear, and componentId says what it actually is. Inside that loop, three locals (renderMesh, havefabricMeshs, havefabricMat) walk from productManager.objFinder to the MeshRenderer to materials[k]. Only the last one is used afterwards, for selectMaterials and selectOldColors. I'll fold the chain into one expression that assigns havefabricMat. That keeps the same lookup order and the same `.materials` access, which still returns the renderer's instanced material array as before. There is a pull toward a null check on GetComponent here, but adding one would change behaviour. This task is purely cosmetic, so I leave the semantics alone. Collapsing the chain also frees the name renderMesh. ResetCloth can then rename its cryptic myrm to renderMesh, which matches the RenderMesh type it holds. That rename doesn't clash, because it is a separate method scope.

A few expressions are longer than they need to be. transform.parent is already a Transform, so transform.parent.transform.localScale.x is the same as transform.parent.localScale.x. new Color(1, 1, 1) is Color.white, whose alpha is also 1. So both the selected-material recolor and the fabric recolor, including the stored selectOldColors entry, keep exactly the same values. In IsPointerOverGameObject, screenPosition is already a Vector2 and a value type. Assigning it directly to eventDataCurrentPosition.position is equivalent to building a new Vector2 from its x and y.

I considered going further. I could pull the repeated productManager.clothMeshs[selectID] lookup into a local, or extract a helper for the decal orientation. I decided against both. They would change the structure more than this pass calls for, and the decal code sets parent and position differently in its two call sites anyway. I'd rather keep this limited to renames and expression simplification, so each edit is obviously behaviour-preserving when reviewed.

The same kind of tidying belongs in the material loader alongside this file. There, UnityEngine.Object.Instantiate is called on a Material and then cast with `as Material`. That cast is redundant, because the generic overload already returns the argument's type. The temporary render texture named rendert should read as renderTexture, consistently across GetTemporary, Blit, the RenderTexture.active assignment and ReleaseTemporary. I should check that the Instantiate call sites really pass Material-typed fields. Otherwise the inferred overload would return Object, and the assignment would stop compiling.

Since nothing functional changes, a test only needs to confirm equivalence. A decal placed on a surface should end up with the same parent, position and rotation. Selecting an accessory should gather the same materials and old colours. Applying a thumb or fabric texture should leave materials white with the same texture scale. ResetCloth should restore the original material arrays. The pointer-over-UI check should give the same result for a given screen position. A clean compile plus a quick pass through the decal and fabric flows in the editor should be enough to pin that down.